The urban-planning regulations form behaves differently from its sibling project forms in three ways. Its help panel uses a different display mode from the other memoria forms, which are all moving to one consistent behaviour where the panel stays up until the user closes it. It still reads its RTF title and body resources through the old per-module language class instead of the shared language utilities. And if the user edits data and closes the form without pressing save, the changes and the form state are lost. The form should match its siblings on all three points.

Right now `recargar_idioma` loads the info text into `Control_informacion` with `visualizar_rtf.normal`. The related forms each use something different: `Si`, `visualizar_arriba`, `abrir`. That is the inconsistency being fixed, and every form is being moved to `visualizar_rtf.ata_que_se_peche`. The name suggests the panel stays shown until the user closes it, though I should check the enum's handling in `Form_Informacion_Rtf` to be sure. I only change the enum argument and leave the title and text arguments alone.

For the XML report, the title and the assistance body come from `Idiomas_proyecto_basico.Clase_idiomas_proyecto_basico.leer_arquivo_resx`, with the language cast to that class's `Idiomas` enum. The antecedentes form already goes through `IdiomasUtilidades`, so I switch both calls, and both casts, to `Idiomas.IdiomasUtilidades`. The resource keys "titulo_general" and "just_norm_urba_general", the "Justificacion_normativa_urbanistica" resource set and the trailing `True` stay as they are. The casts matter. If I change the class but keep the old enum type, the code either won't compile or passes the wrong type. I still need to confirm that `Idiomas.IdiomasUtilidades.Idiomas` has the same member ordering, so that `idiomaToInt` maps to the same language. The Valencia variant of this form gets the identical substitution, and other callers of the old class probably need the same sweep.

For unsaved changes, the form already tracks `modificado`, and it has `grabar_datos` and `grabar_estado`. I add a closing handler that calls both when `modificado` is true. It does not cancel the close and does not prompt, which matches the pattern going into the sibling forms. Prompting would be friendlier, but it would break consistency with those forms. The handler has no `Handles` clause, so I need to check whether it is attached elsewhere with `AddHandler`, through the designer, or through a shared base. If it isn't attached, it will never run. An exception from `grabar_datos` during closing also needs a look, because it could disrupt shutdown.

Tests should cover four things. Editing a field and then closing without saving persists the data and the state. Closing with no edits does not write anything. The info control receives `ata_que_se_peche`. The generated XML title and body text are unchanged for each supported language after the helper switch.